The ScriptRoom tests never check what happens after the player leaves a game for the main menu. A screenplay whose state was changed in one run, for instance with the lamp hidden, should be fresh again when the ScriptRoom is entered anew, and nothing guards that. The tests that change the SignButton's script are also clumsy. Each one builds a temporary data folder and writes a downloaded copy of the sample screenplay into it. They should swap the script text for a single run more simply, and the text being replaced should be stated only once.

Today the ScriptRoom tests follow the lamp, object 44, through one visit. Across a handful of screens they check that it is present, gone and present again. They never leave the game. I want to know that a changed screenplay state does not survive a trip back to the main menu. If the state stays in memory, a fresh game would start with the lamp hidden. That bug would be invisible to a player until a second play-through, so it belongs in the test.

I am extending the existing lamp test rather than writing a new one, because that test already reaches the state where things have changed. From there I press the StateButton and let it settle. Then I press Escape, choose InGameMenuMainMenu and confirm with RequesterYes. After letting the menu load, I enter the ScriptRoom again and take a screen, which should contain "object 44 Lamp at". To re-enter I reuse the Enter sequence but drop its first step with Skip(1). That first step probably sets up the game from scratch, which I must not redo when I am already sitting in the menu. Whether that guess holds still needs a look at Game.Enter. Skip needs System.Linq, and Game.Run has to accept a sequence mixed in among plain strings. The Enter array is already passed that way, so a skipped enumerable probably works too, but I should confirm it.

The second concern is the SignScript helper. It reads the bundled screenplay.txt from the test resources. It then creates Documents/ExternResources inside a temporary folder and writes the sample there with the sign's script replaced. Each test wraps this in Game.InFolder and Game.RunIn. This mimics a downloaded screenplay, which is a side route, just to change one line for one run. It also repeats the literal "setGUI(show,46)#45#setGUI(hide,46,true)" inside the helper body, away from the tests that depend on it.

Game.RunWith takes a resource name and an old/new pair of texts, then runs the usual command list. That expresses exactly what these tests mean: this run, with this script instead of that one. I am turning the sign's original script into a constant, SignScript, next to Enter. Its comment says which tests change it. Each test then passes the constant and its replacement straight to RunWith. I am keeping the comment about the downloaded screenplay only as a note; the helper itself goes away. I do not keep InFolder for these two tests, since no folder contents matter beyond the swap.

On edge cases, the replacement only works if the constant matches the sample screenplay exactly. If it silently doesn't match, the tests would run the unmodified sign script. In SetGuiWithoutFadeEndsARunningFade that could even pass by accident. I need to check whether RunWith fails loudly when the old text is missing. The flexible-text script is long and has to stay byte-for-byte equal when I rewrap the concatenation across lines.

What the tests pin down stays the same. Hiding the sign during a fading show leaves picture 46 absent after 60 frames. Three flexible texts set under the name Score leave exactly one ScoreText clone, reading "Punkte 3", and none after another 200 frames. The lamp test gains the one new fact: after returning through the main menu, the ScriptRoom shows its lamp again.